The static list in UserData that holds the player's owned character cards is called userDataList. That name says nothing about what it holds and is easy to mix up with userInfo. Rename it so it clearly means owned character cards, across all callers and tests, with no change in behaviour.

Today UserData.userDataList is a list of UserCharacter entries, each a character name with a card count. Several places use it. The intro managers fill it from the server's cardlist. CardBuyPopup and CharacterSelectManager look up entries and add or update them after a purchase. GameScenes_UI_Manager matches it against characterInfoData_Player. Tests assert on it after purchases, battle rewards, coupons and start-up. The name is the only problem. I am choosing userCharacterList because it matches the element type UserCharacter.

This is a pure rename. I am not wrapping it in a property or keeping an alias, since that would leave two names for the same list. Every code reference has to move at once or the build breaks, and the CharacterSelectManager doc comment moves with them. Further files probably also use the old name and still need a look. No behaviour changes, including the append-only loading. The existing tests, such as the shop one that checks the Slime CardCount against the purchased count, should just follow the new name and keep passing.